In the eatables spawner, spwanPosition and decideTorque first set a local to Vector3.zero, then overwrite it, then return it. This clutters the code without doing anything. Tidy these helpers so they return their result directly, and keep spawn position and torque exactly as they are now.

Right now spwanPosition in EatablesGenerator declares pos as Vector3.zero. It picks side as 1 or -1 based on Random.Range(0, 2), reassigns pos to x of 34 times side, a random y from the float range 0.0f to 8.0f, and z from the int range 0 to -8, then returns pos. decideTorque does the same kind of thing with totalTorque: it is set to zero, immediately replaced by up*190 + left*20 + back*25, and returned. The zero initialisers are dead writes. I'll return the expressions directly.

Behaviour must not change. The calls to Random.Range have to stay in the same order with the same overloads, because the int overload for z is what limits z to 0 through -7, and the comment already says that. I'll keep the side branch and not turn it into a ternary so the diff stays small. NonEatableGeneration has the same pattern and gets the same tidying, and the shop scripts get their single-use parsed temp inlined. A test should confirm x is ±34, y is within 0–8, z is an integer from -7 to 0, and the torque value is unchanged.